The ad client will not build. Its event `add` accessors try to return a value, and a couple of type names don't resolve.

Two runtime faults also leave callers hanging. When there isn't enough free space at init, or the first config can't be fetched, anyone awaiting readiness or init completion waits forever. Both cases should end init as a failure, with a reason.

Three smaller fixes are also wanted:
- The will-play request sends its booleans as "True"/"False", but the server expects the lowercase API form.
- The streaming decision should use the current connection type.
- The player should be told which placement it is playing.

The event accessors for the diagnostic log and the ad lifecycle events (playable, start, end, view, init completed) each do `return ...AddEventHandler(value)`. An `add` accessor in C# yields nothing, so these don't compile. They only need to register the handler through the `EventRegistrationTokenTable` and discard the token. The `remove` side is left alone. The using list also needs adjusting: the Popups namespace is probably unused now, and WINRTDB is needed for the database types this file touches. The orientation locals get the fully qualified `Windows.Graphics.Display.DisplayOrientations`, because the short name apparently doesn't resolve here. That is cheaper than adding a using and risking other ambiguities.

The worse issue is behavioural. When init finds too little space, it logs fatally, pauses the network manager and returns. Neither the `ready` signal nor the init-completed event is ever completed. Anything awaiting readiness, or waiting on InitCompleted, sits forever.

I complete `ready` with false. I then invoke the InitCompleted invocation list directly from the token table with the reason "Not enough free space", and use `?.` so that having no subscribers is fine. I complete the signal rather than throwing, because callers already branch on its boolean result. One thing to check is whether any other path could later try to complete `ready` again after this early return, since a second `SetResult` throws. Here the method returns right away, so it should be fine.

The config failure path has the same hang. Today it only raises OnInitCompleted when the failure comes from ApplyConfig. If the very first config fetch fails, nothing reports it. I extend that chain so that, while `!isInitialized` and someone is subscribed, init completes as failed with "Can't fetch config - " plus the error data. Once initialized, a failed refresh stays silent, which is right, because init already completed. A test should fail the first config request and assert exactly one failed InitCompleted. It should also fail a later refresh and assert no extra event.

In the will-play request, `bool.ToString()` gives "True"/"False", but the server takes the lowercase API constants. So `is_auto_cached` and `is_incentivized` should map through `Constants.APIPARAM_TRUE`/`APIPARAM_FALSE`. A test capturing `req.Data` should pin both keys to the lowercase values for both states.

The streaming gate currently reads `DeviceInfo.ConnectionType`. That value is probably captured once and can go stale when the device switches between Wi-Fi and cellular. Calling `MiscUtils.GetConnectionType()` reads the connection when the ad is played. The logic itself stays as it is: stream unless on cellular with StreamingConnection set to OTHER.

Finally, before choosing orientation and creating the player, I set `config.Placement = placement`. The player's view uses it to know which placement's content it replaces. Without it, the view would see whatever placement the config carried, possibly none. This should be covered by checking that the config handed to the player carries the requested placement.